On the settlement (Tasvieh) form, pressing Enter in the search box looks up clinic options by code and description instead of settlement headers, so users never find the settlements they are after. The search should find headers of the form's own settlement type whose comment contains the typed text. Fetched settlement data should also become rows of the current header's detail, not replace the grid's contents.

Right now the Enter handler on txtSearch builds a ClinikOptionsBFL with an OR of LIKE criteria on OptionCode and OptionDescription, and hands it to _BindManager. That is the wrong entity for this form, probably carried over from an options screen. I want to switch the service to ClinikTasviehHeaderBFL and AND two conditions: TasviehType equal to the form's TasviehType (cast to int), and TasviehComment LIKE the text wrapped in %. The type filter is required because the same header table seems to hold several settlement types, and this form should only list its own. An OR would leak other types into the list.

The second issue is in the routine that calls PRC_GetTasviehData. It passes the returned table to gridResult.SetDataSource. That swaps out the grid's source, so whatever table the grid was bound to, probably the header's detail table, is detached, and the results likely never get saved with the header. I would rather keep the binding in place and add one NewRow from gridResult.GetDataSource() for each row in the result, then let the existing loop over gridResult.GetRows() fill in the values. An empty result adds no rows and the loop does nothing. I still need to check whether that loop handles detail rows that were already there, and how it matches grid rows to result rows. A test should pin down two things. The search returns only headers of the current type whose comment matches. A fetch adds exactly as many detail rows as the procedure returns, and the grid stays bound to the same table.